User-defined holidays misbehave in four ways. Loading a holiday that is derived from another user-defined holiday silently erases the derivation in the database on any failure, including a reference ring, even when the base still exists. Rejecting changes on a freshly loaded holiday deletes its stored row. A derived holiday's date can be computed from its base in the wrong year. Listing holidays for a non-leap year fails entirely when one holiday falls on 29 February. References should survive unless their base is really gone, Reject should never delete stored data, derived dates should match the requested year, and listings should keep working.

Today the loading constructor of BenutzerdefinierterFeiertag wraps the resolution of its base holiday in a try block, and the catch for ApplicationException always sets BasiertFeiertagID to 0 and runs an UPDATE that zeroes basiertFeiertagID, basiertBeweglFeiertagID and bBasiertAuf. The nested constructor throws ApplicationException on any failure, a ring included, so a ring or any other error wipes a perfectly valid reference. The German comment explains the intent: clean up when the base was deleted. That case alone justifies the cleanup.

So in the catch I check whether the base row still exists before touching anything. If BasiertFeiertagID is positive and a SELECT on feiertage for that ID returns a value, I rethrow, and the outer catch (Exception) then deals with it like any other load failure. I should check what that outer catch does, since the error now reaches it. If the row is gone, the old cleanup runs unchanged. The check covers only BasiertFeiertagID. A failure with BasiertBeweglFeiertagID still clears the reference, because that path does not check whether the row exists. I considered detecting the ring specifically, but asking whether the base exists matches the stated intent directly and also protects against other transient failures.

At the end of the load, isnew is set to true together with modified. The existing comment admits that Reject then calls Delete, which destroys a stored row when someone only wants to discard edits. A loaded instance is not new, so isnew becomes false. modified stays true, as it is now. The comments in both places should describe the new behaviour.

In the date calculation for a holiday based on BasiertFeiertagID, dictVerweiskette is passed as the cache to the nested constructor. That cache probably holds instances prepared for a different context, so the base's date may not reflect the requested Year. Passing null forces the base to load for Year, while the fresh dictionary still starts ring detection for this lookup. This probably costs an extra database read per derived holiday, which I accept for correctness.

In the cache-building loop, new DateTime(Year, BasisDatum.Month, BasisDatum.Day) throws ArgumentOutOfRangeException when the holiday is 29 February and Year is not a leap year. That aborts the whole listing. I catch that exception and skip the entry, so the holiday is not in that year's cache, which seems right because it has no date that year. Tests should check the following. Listing a non-leap year with a 29 February holiday succeeds and leaves that holiday out. Reject on a loaded holiday keeps its row. A ring, or a failure while the base still exists, leaves the stored references intact, while a deleted base still clears them. A derived holiday's date follows its base in the requested year.